The Updates icon in the header and the Updates stage hosted by the shell's stage manager are not the same object today. Clicking the icon shows a separately created Updates stage, not the one the shell hosts. Any state on the hosted stage is therefore out of reach from the header, and the two copies can disagree. The icon should bring up exactly the stage the shell hosts, so there is only one Updates stage in the running app. That identity should also be covered by a test, so it cannot quietly break again.

The Updates stage view model carries several exports. It exports as IStage with a Name metadata attribute, and it also exports under the contract name UpdateStageName as IStage. The header view model holds a lazy import by that contract name, and ShowUpdates calls _stage.Value.Show(). The shell's stage manager probably imports every IStage along with its name metadata. Right now the part is marked CreationPolicy.NonShared. MEF therefore builds a fresh instance for each import, and the header and the stage manager end up holding two different objects. The old comment in ShowUpdates, "created only on the first click", shows the split: the header made its own page lazily.

One option is to have the header reach into the stage manager and look the stage up by name. That would add coupling between the header and the shell. The simpler fix is to make the part CreationPolicy.Shared. In a single container, all exports of a shared part resolve to one instance, whether they come through the named contract or the typed export with metadata. I'll put a short comment on the attribute explaining why it is shared, and I'll reword the comment in ShowUpdates, since the page is no longer private to the header. The Lazy import still defers the lookup until the first click, but the instance it returns is the shared one. If the stage manager has already created it, nothing new is built.

One thing to check is whether anything relied on getting a fresh Updates stage each time, for example by reopening it expecting reset state. The stage wraps IAppUpdate, which is also exported into the container. Another point to confirm is that every importer uses the same container, because sharing only holds within one container.

The test should compose a container from a TypeCatalog holding only UpdateStageViewModel, with a fake IAppUpdate supplied. It should pull the stage the way the stage manager does, through GetExports<IStage, INamed> filtered on UpdateStageName. Then it should assert that the export by contract name is the same instance. This pins the identity itself, not the attribute, and it would fail if the policy went back to NonShared. I'll also update the fixture's summary so it mentions the Updates stage.